When orders are re-read, scanning the new-single-order barcode "00" at a site where new single orders are not allowed pops up the "Für diesen Standort können keine neuen Einzelaufträge angelegt werden." message. That interrupts the re-read. The message should appear only during normal interactive scanning. The rejection itself should stay unchanged.

When sSBarcode is "00" and EinzAuftragStandortOK is False, the code sets DeaktIstAktiv to True and shows the MsgBox. It then resets DeaktIstAktiv and clears IstEinzAUftrag and BarcodeVorhanden, so the order is refused. This path runs the same way whether a person is scanning or the data is being processed again under the Wiedereinlesen flag. During re-reading, nobody is there to act on the message, and a modal box stalls the run. The fix is to guard only the MsgBox call with Wiedereinlesen = False.

I leave the DeaktIstAktiv bracket and the resets where they are, so the refusal and the returned False stay the same in both modes. Only the user notice is suppressed. I could skip the whole branch when re-reading, but that would accept orders the site forbids, which is wrong. Other message boxes in this module probably need the same guard and deserve a look. A test should check that with Wiedereinlesen True no box appears and False is still returned, and that with it False the message still shows.